The crash error dialog helper no longer compiles: its call to ucErrorMessageBox still uses the named arguments logError and isCrashMessage, which the control no longer accepts. Crash dialogs need to build and behave as before: no logging, shown as a crash message.

ShowCrashErrorDialog wraps a ucErrorMessageBox in XtraDialog.Show with the generalErrorMessage title and an OK button. It passes named arguments: logError set to false, because crash dialogs never log here, and isCrashMessage set to true. The control's constructor parameters now appear to be called isLogError and isCrashDetected. Named arguments bind by name, not by position, so the old names fail at compile time. Elsewhere in the handlers, references such as AckStatusCodeEnum are also being moved to new names, which suggests a wider rename.

The smallest fix is to switch to the new parameter names and keep the same values. I keep named arguments rather than positional ones because two bare booleans in a row are easy to swap without anyone noticing. It is worth checking that the constructor's parameter order and meaning really did stay the same. Other callers of ucErrorMessageBox probably need the same update. A test should confirm that the crash dialog still opens without writing a log entry and is still flagged as a crash.